The test for closing the main window during a save only covers one case: a playlist whose single track appears twice, so both saves block on one named pipe. It never checks what happens when the save's final step is still queued on the window's thread and the user declines to close. The test should cover that: the window stays open and the save finishes, clearing the link. It should also still show that a window closed during a blocked save gets disposed once the save is released.

Right now the test points the link at playlist 4, which holds one track twice. It creates a named pipe at the track's target path, starts the save, and drains the pipe once before calling form.Close and once after. It then pumps for a second and checks that close produced a single empty text and that the form is disposed. This relies on two saves sharing one pipe, which is hard to follow. It also only checks the case where the window really closes.

I want two separate scenarios, each with a single album track. In the first, there is no pipe. After clicking button2, the test thread sleeps for a second without pumping messages. The save finishes its background work, but its last step runs on the window's thread, so it is still pending when form.Close is called. Answering DialogResult.No to the close prompt should leave the window alive. Pumping until link.Text is empty then shows that the save completed. In the second scenario, I delete the file the first save wrote and put a named pipe at that path. After a shorter sleep, I close with the default answer and only then read the pipe with dd. Pumping for a second afterwards should leave the form disposed.

Using Thread.Sleep means I need System.Threading. The sleeps depend on timing: the first must be long enough for the download to reach the window's thread, and that needs watching on slower machines. The File.Delete is needed because mkfifo probably fails if a regular file already sits at that path. Both close calls should still return a single empty text.